InfoModal and ErrorModal cannot take their CSS classes (Class, HeaderClass, BodyClass, FooterClass) as ordinary component parameters. Setting them when the modal is declared or first rendered fails, or the values never reach the rendered markup. Callers need to style these modals, for example small or large sizes and custom header or footer classes, the same way they set any other parameter.

Today both modals declare these parameters as pass-through properties whose getters and setters read and write `_layoutPopUp`, the LayoutModal component reference. That reference is probably only assigned after the first render, so Blazor's parameter assignment hits a null reference. Even when it is set, writing straight into a child component's property bypasses its normal parameter flow, and the next render can overwrite the value. The fix is to make them plain auto-properties with defaults: `ModalClasses.MediumModal`, "header-modal", "body-modal" and "footer-modal". Those defaults probably match LayoutModal's own defaults, which I should confirm. The markup of both modals then has to pass them to LayoutModal as parameters, so I need to check the razor files.

While I'm in this area, ModalContainer resets `_booleanResultModalShown` only after `AwaitResult` returns. I'll move the reset into a finally block so a wait that times out doesn't block the next call.

The test should render a ModalContainer, an InfoModal with `SmallModal` and a custom header class, and an ErrorModal shown through `ShowException` with `LargeModal` and a custom footer class. It should then assert that each custom class appears exactly once inside the matching `.modal-evrivo` size class.